The in-battle combo (hit) counter under WarUI never works: its digits, sprites and fade tweens are missing from the scene object setup, so the hit counter shows nothing during fights. Set up the combo counter so players see their hit streak as intended.

GameStart builds the WarUI hierarchy from a list of SceneObject entries, each a path plus the components to attach. It already covers eggNum, moneyNum, expNum and the auto-fight button, but nothing under WarUI/hitDh. That is probably why the combo counter never appears: the WarHitDh behaviour and the sprites and tweens it would drive are never created. I'll add entries in the same style, placed next to the other numeric readouts. The first is hitDh itself with WarHitDh. Then num1 to num3, each a UISprite with a TweenScale for the pulse. Then four spriteList entries, each a UISprite, and four tweenList entries, each a TweenAlpha plus a UISprite, where the fourth sprite is the word.

I'll use the existing Entries helper for the indexed lists instead of spelling out each path. The digits get a Select over their names, since Children is used elsewhere with a single component type and here each digit needs two. The WarHitDh component probably looks these children up by name or index, so it still needs a check that the paths, the count of four and the component types match what it expects. A test should confirm that, after setup, hitDh has all three digits, four spriteList entries and four tweenList entries, each carrying the listed components.